The test scene setup builds the "ButtonEquip" buttons in two separate places: one loop for the weapon controller's weapons and a second, nearly identical loop for the clothes items further down. The duplication makes the scene builder harder to read and risks the two copies drifting apart. I want one place that creates an equip button for every equippable item type, weapons and clothes alike, with the same names and behaviour as now.

Right now Scene builds the equip buttons twice. Just after wiring gc.ButtonAttack to wc.Attack, it walks wc.weapons, copies each itemType into a local and adds a "ButtonEquip " + type button under gc.inventorywindow.transform whose click calls gc.Equip(type). Later, once items.clothes is filled with the Hat and Shirt ClothesStats, it runs the same body again over c.type. The only differences are the source sequence and where the code sits. I plan to build one sequence of item types, weapon types followed by clothing types, using Select and Concat (which needs System.Linq), and run the Button call over it once.

The single loop goes where the clothes loop is now, because items.clothes has to be filled first. Weapon buttons are then created later than before, after the systems object and items are set up. I should check that nothing between those two points looks up a weapon equip button by name and expects it to exist already. Button creation order under inventorywindow stays the same, weapons first and then clothes, so anything that depends on sibling order should still hold. The lambda captures the foreach variable, which gets a fresh binding each iteration in C# 5 and later, so each button still equips its own type. A test should confirm that every weapon and clothing type still has a matching "ButtonEquip <type>" button, and that clicking it equips that type.